The Word parser checks for the non-translatable table marker by spelling out the metadata key as a literal string. If that literal and the shared key ever differ, non-translatable tables are no longer detected. Make the check use the single shared definition of the key.

When the parser reaches the end of a table, it asks paragraphUnit.DefaultContextContainsMetadata whether the default context carries the key "IsNonTranslatableTableMetadaKey". If it does, it removes the entry at endOfTableIndex from tableDefinition. The key is typed inline here. Whatever code sets this metadata probably uses its own copy of the string, so the two copies can drift apart without anyone noticing, and then the check fails silently. I want both sides to read from one definition. TableConstants.IsNonTranslatableTableMetadaKey in the Word.Constants namespace holds that definition, so I reference it and add the using directive. I keep the misspelled "Metada" name as it is, because renaming it would touch every caller.

This only helps if the constant's value is exactly the literal used today, and I still need to confirm that. I also want to look for other places that hard-code the same string, probably where the metadata is written, and point them at the constant too. A test should feed in a paragraph unit whose context has this metadata and check that the table-definition entry is removed. It should also check that the entry stays when the metadata is absent.